During client registration, the loop that builds endpoint addresses looks up `HostName` again for every endpoint and recomputes the scheme once per endpoint rather than once per certificate group. All addresses in one registration run should use a single, consistent host name, and the loop should avoid repeated work.

Right now the inner loop over `certificateGroup.Endpoints` evaluates the `HostName` property for every endpoint it builds a `UriBuilder` for. Each endpoint in a group also recomputes the scheme from `certificateGroup.UseEncryption`. If `HostName` is more than a stored field, for example a lookup against the machine or configuration, then every access costs something. In principle it could also return different values within one run, so endpoints would get registered under different hosts. The scheme only depends on the group, so computing it per endpoint is plain redundancy.

I'll read `HostName` once into a local before the outer loop and use that local for every address. I'll move the scheme computation up to the group level. Behaviour per endpoint is otherwise unchanged. Progress reporting, the try block and the address format (`endpoint.Name + "/"` on `endpoint.Port`) stay the same. I still need to check how `HostName` is implemented to confirm whether it's expensive or can change. A test should verify that all endpoints across groups register with the same host and that each group's endpoints get the scheme that matches its `UseEncryption`.